When a till is signed in with a device code, the first order does not start on the location the way the cloud describes it. After the waiter confirms the code and picks a location, the ticket's place is only a bare id, set before the till has read its locations, so the location's currency and delivery settings are missing. The first ticket should start on the cloud's own record for that location, with its real currency.

Today `ExpectLaunchPlace` on `PosSession` applies the launch place straight away. It calls `place.Apply` with `ChooseLocation` and `SelectWorkspace`. After a device-code sign-in this can run before the session has loaded any locations. In that case `AllLocations` is empty, and the choice probably lands on a location that carries only an id. So `Taking.Value.Location` never gets the cloud's currency or delivery data, and nothing replaces it later.

The fix I want is a guard: if `AllLocations.Count` is 0, return early and leave the start to `StartTakingAsync`. The sign-in has already written the location into the settings, so `StartTakingAsync` can begin the order there once the real locations are read. That is simpler than queuing the place and replaying it later, and it keeps one path that starts orders. When locations are already loaded, the place is applied exactly as before. I still need to check that `StartTakingAsync` reads the location from settings and resolves it against the loaded list. I also need to check that skipping the workspace selection when the list is empty doesn't lose the chosen workspace.

The test goes through the real flow. Start a signed-in till, forget the user and sign out, then find the `SignInHost` flow and begin `StartDeviceAsync`. Once the device step shows, post the user code with email and `loc-1` to the verification URI. Then poll until the shell controller's taking location has currency "RUB" and assert that it does. This checks that the ticket's place is the cloud's full `loc-1` record, not a bare id.